When the tile control prepares a container for an item whose type is not one of the exact data item types it knows, including a subclass of HubPageDataItem, the container is left unprepared: its content is never set to the item. Every item should still get the standard preparation, even with no span applied.

PrepareContainerForItemOverride tests item.GetType() for exact equality against each known data item type. The branches I can see set the VariableSizedWrapGrid column and row spans on the element and then call base.PrepareContainerForItemOverride. If no branch matches, nothing runs, so the base preparation is skipped. A DerivedHubItem therefore ends up in a container with no Content. Null items still throw from GetType, and the comment already says so.

I could switch to "is" checks so subclasses take the HubPageDataItem branch. But that would give them spans, and the intent is that only exact types get spans. So I keep exact matching and add a final else that only calls the base method. That is also why I don't hoist a single base call out of the chain: every branch stays as it is. The comment should state that unmatched types get the base preparation alone. The test should assert that container.Content is the derived item, that ColumnSpanProperty remains unset, and that ContentTemplate stays null.